Every loader that reads one of our tab-separated tables under Resources/Data does its own line splitting: the wuping, build-thing, nitu and event loaders each repeat the same load, split, trim and split-on-tab steps, while the train loaders borrow a row reader that lives on the train stage data class. Header, CRLF and blank-line handling is therefore duplicated and easy to get subtly different. I want one shared way to read these tables that every loader uses, without any loader depending on the train stage data to do it.

Right now `StageGameData.ReadRows` loads a TextAsset, splits on '\n', skips the header, trims '\r', drops empty lines and splits each line on tabs. `StageGameData` and `TrainConstants` call it. `WupingManager`, `BuildThingManager` and `HomeData` each hand-roll a loop from index 1 with the same trim and split but no blank-line filter. `Events.ReadRows` does the same loop, keeping only three-cell rows parsed into ints. The logic is the same in five places, and it sits on a class that has nothing to do with those tables.

I could point the other managers at `StageGameData.ReadRows`, but that is the wrong home. Touching any static member of `StageGameData` runs its static constructor, which loads Train, TrainStage and TrainTask. Reading the wuping table should not pull in train data. So I'll move the reader into its own small static class with no other state. I'll delete it from `StageGameData` and switch every caller over, including `TrainConstants`. Any other callers of the old method probably exist and still need a look.

The behaviour to keep: the first line is always a header, and a trailing '\r' is stripped. The hand-rolled loaders never dropped empty lines, but an empty line splits into one cell, which their `c.Length < 12`, `< 7` and `== 3` guards already reject, so filtering earlier changes nothing. For events, parsing every cell only after the three-cell filter gives the same ints as before. A test should load a table with CRLF endings and a trailing blank line and check that the header is skipped, no row keeps a '\r', no empty row appears, and the row count matches what each loader produced before.